In timer1_Tick, a method-scoped integer `i` is declared only to hold a temporary progress value before it is assigned to the progress bar. Tidy this so the handler carries no leftover scratch variable and reads more directly. Progress behaviour should stay exactly as it is.

timer1_Tick declares `int i` at the top of the method. In the hunks I have, its only job is in the upload case: it stores fileBuffer_offset minus serialPort1.BytesToWrite, and that value is then put into progressBar1.Value. A variable scoped to the whole method for one intermediate value makes readers look for other uses of it in the erasing branch and the other cases. I'll assign the expression straight to progressBar1.Value and delete the declaration.

The computed value doesn't change. The existing comment says it stays within 0..fileBufferSize, so the range of the progress bar is unchanged too. The risk is that `i` is used somewhere else in the method that these hunks don't cover. If it is, the build fails once the declaration goes, so I still need to scan the rest of the handler. There's no behaviour change for a test to capture. A successful compile, and the progress bar still advancing during an upload, are enough to confirm it.